In the elephant level's pinch-to-shrink handling, the local variable holding the relative change in finger spread is named `dir`. That reads like a direction, and it obscures what the value drives. It should be renamed so the shrink logic reads clearly. Gameplay must not change.

The pinch code takes the current distance between touches and subtracts the first recorded distance. It then divides by that first distance to get a ratio in `dir`. A value between -1 and 0 scales the elephant to `scaleX + dir * scaleX` and `scaleY + dir * scaleY`, and below -0.3 the pinch completes. The comment above it already explains that the value is a relative shrink, so the name `dir` is misleading. It is not a direction at all but a fractional scale change. I'll rename it to `scaleChange` and update the comment, the range check, the scale assignment and the completion threshold to match.

This is a pure rename. The NaN case from a zero baseline still fails the `>= -1 && <= 0` check, and the -0.3 threshold stays the same. Nothing outside this block should refer to the local. A quick play-through of the pinch should be enough to confirm the behaviour is unchanged.